When a quotation is copied, its floating-point amounts, such as TotalCustomerPrice or MarginPctPreference, can come back slightly different from the original. A copy should keep every double and float value exactly as it was. Otherwise totals and margins drift, and the copy no longer matches its source.

Right now each non-null field is written as an XML attribute. DateTime uses XmlConvert in RoundtripKind mode, and everything else goes through Convert.ToString with the invariant culture. For a double or float that gives the default formatting, which does not always round-trip. A value like 0.1 + 0.2, or 1f/3f, can lose its last digits, so it probably parses back as a neighbouring value. The SmartClone copy then differs from the original. The fix is to format double and float with the "R" round-trip specifier through IFormattable, still with the invariant culture. I leave the DateTime and general branches as they are. I keep this narrow instead of switching everything to XmlConvert, because other types are fine and would not gain anything.

The reading side probably already parses these attributes with the invariant culture, but I still need to confirm that it accepts exponent notation, which "R" can produce. A test should clone a quote holding 0.1 + 0.2 and 1f/3f. It should then check that both amounts are exactly equal after the copy, not just approximately.